The test loopback server can only ever answer with the status and text it was built with. Tests for reopening a saved login need one shared user server across the whole test run, answering failure for some cases and success for others. So the reply text must be changeable between requests, without restarting the listener.

Today the constructor passes the status and reply as a tuple through BeginGetContext's state argument. Answer unpacks that tuple and passes the same state on to the next BeginGetContext, so the reply is fixed for the listener's lifetime. The fixture now shares one user server and one media server across the whole "MemberServer" collection, so a new server per reply isn't an option; the test needs to change the reply in place. I'll keep status in a readonly field. Reply becomes a public volatile field that the constructor sets from its argument, and Answer reads it once per request. Answer runs on the listener's callback thread while tests write from their own thread, which is why I use volatile. The state argument then carries nothing and becomes null.

I read Reply into a local as soon as a request arrives, so each response is consistent even if a test changes it mid-request. A test should set Reply before triggering AppReLogin and check that the handler sees the matching true or false.